Two bugs affect road network speed handling. First, computing average speeds for a road network fails with an exception when any feature in that network has no road type code. Such features should be ignored rather than aborting the whole calculation. Second, removing feature speeds for a network can delete speeds that are tied to features belonging to other networks. Removal should be limited to the requested network's own features.

When no road type codes are supplied, the code builds `roadTypesCodes` from `dbContext.RoadNetworkFeatures` filtered by `RoadNetworkId`, then projects `x.Code.Value`. The existing comment already admits this throws if any feature has a null `Code`. I'll add `x.Code != null` to the `Where` predicate and keep the `.Value` projection. That way nulls are filtered before projecting, and the result stays a list of non-nullable codes. Selecting `x.Code` and dropping nulls after `Distinct` would also work, but it would change the element type, and filtering in the query keeps the SQL simple. A network whose features all have null codes then yields an empty list, and the result should probably just be empty. I still need to check that the code downstream of `roadTypesCodes` handles that.

In the raw DELETE, the join to `RoadNetworkFeature` matches only on `RoadFeatureId`. The network filter applies to `FeatureSpeeds` alone, so a feature row from another network with the same id and a matching `Code` can pull in speed rows wrongly. Adding `Features.[RoadNetworkId] = FeatureSpeeds.[RoadNetworkId]` to the join condition scopes the code check to the same network. Tests should cover a network containing null-code features, and shared feature ids across two networks with different codes.